The CalDAV principal search picks which properties to request, and which results to keep, from the wrong address-type flags. As a result, callers asking for email addresses or for location (room) addresses can get the wrong property set and the wrong mix of rooms and non-rooms. Both steps should follow the email/location address type the caller actually asked for.

Right now the property builder adds emailSet when addressType includes AddressType.People. It adds userAddresses when any bit outside People is set. In the result loop, a StandardAttendeeType.Room entry is dropped when this.addressType lacks AddressType.Resources. A non-room entry is dropped when nothing outside Resources was requested, and unknown types count as non-room. The checks are sound in shape, but they test People and Resources. The distinction this search actually serves is email addresses versus location addresses, so the flags should be AddressType.EmailAddress and AddressType.LocationAddress. People and Resources probably don't line up with the bits callers set; I still need to look at how those members are defined.

I could translate the caller's flags into People/Resources on entry, but that adds a mapping step. Testing EmailAddress and LocationAddress directly in the same places is simpler. The inverse masks then become "anything but EmailAddress" and "anything but LocationAddress". The nearby comments still talk about People and Resources and should be reworded to match.

Tests should cover three cases. With EmailAddress alone, emailSet is added and userAddresses is not. With LocationAddress alone, only rooms come back. With both flags set, rooms and other results are all kept.